The hand-written iterator classes in this source-migration file are full of casts that do nothing: boxing to object in the non-generic Current getters, casting an int to object before formatting a query, casting an int array to IEnumerable<int> before joining ids, casting a row enumerator to IDisposable, and upcasting generic enumerators to their non-generic or generic interfaces. They clutter already dense state-machine code and trigger redundant-cast warnings from the IDE. Please remove the casts that add nothing, without changing what any enumerator yields, when it disposes its resources, or what query text it builds.

These nested classes implement IEnumerable<T> and IEnumerator<T> by hand, with explicit state fields, an opened resource, and row enumerators obtained from the connection's ExecuteQuery. Each one repeats the same boilerplate, and that boilerplate casts where the language already converts implicitly. The non-generic Current returns (object)this.current. The non-generic GetEnumerator casts the result of the generic one to System.Collections.IEnumerator. The group enumerator returns its iterator cast to IEnumerator<SourceGroup>, and DisposeRows casts this.rows to System.IDisposable before the null check.

All of these are upcasts or boxing conversions that the compiler performs implicitly. Boxing this.current when it is returned as object happens whether or not the cast is written. IEnumerator<T> derives from IEnumerator and from IDisposable, so the GetEnumerator results and the rows field convert without help. The iterator returned from the group enumerator's GetEnumerator is probably of a type that already implements IEnumerator<SourceGroup>. I still need to confirm this, because if the conversion is not implicit the build fails rather than silently changing behaviour. Dropping these casts leaves the IL the same.

The casts inside query building need a bit more care, because argument types drive overload resolution. In the single-activity query, string.Format receives (object)this.activityId. Without the cast, an int argument still binds to Format(string, object) through an implicit boxing conversion. That overload is preferred over the params object[] form, which only applies in expanded form, so the same overload is chosen. The two string.Join<int> calls name their type argument explicitly, so the int[] groupIds simply converts to IEnumerable<int>. Removing that cast cannot pick a different overload. The strings passed to StringTable.Get and the concatenation order do not change, so the query text is identical.

There is one cast I deliberately keep: ((IEnumerable<T>)this) inside each explicit System.Collections.IEnumerable.GetEnumerator. That interface method is implemented explicitly, and a bare GetEnumerator() call there would be ambiguous or would recurse. The inner cast is what routes the call to the generic implementation, so only the outer IEnumerator cast goes. I also leave the state assignments alone, including state = -3 before the cancellation check and state = -4 in DisposeRows. The ordering of ThrowIfCancellationRequested relative to opening the scope and running the second query is also untouched, because the disposal guarantees that the comments describe depend on it.

Other spots in the file probably contain the same pattern, for example DbGroupStatisticsEnumerator, whose declaration follows the group enumerator. It is worth a pass to see whether it carries identical redundant casts. Any other cleanup should stay mechanical, though, and must not touch control flow. Since nothing outside this file depends on how these expressions are written, no other files should need edits.

A test should pin down behaviour that cannot change. Enumerating the activity, group-list and group sources through both the generic and non-generic interfaces should yield the same items in the same order. The command text handed to ExecuteQuery should match for a given activity id and group id array, including an empty array, which the comment says produces an empty list inside the query. Disposing an enumerator partway through should still dispose the row enumerator and the opened scope. A cancelled token should still throw before the second query runs. The build itself should succeed without new warnings.